The hero list for equipping an accessory still uses the old name for looking up the accessory by its sequence number. Its unit-selection callback also still expects the old packet type. Other screens are moving to the current data-manager API, so this controller needs to match and keep compiling and working.

Right now drawHeroListAcc fetches the selected accessory by calling getUserAccessory with sel_acc_seq. It then reads ACCESSORY_IDX from it to build the list of units that can take it. cbSelectUnit takes a PktMsgType parameter. The manager's accessor for user accessories is being renamed to getUserAccessoryBySeq, and InvenEquipListController makes the same switch. The new MainDataManager wrappers requestEquipItem and requestEquipAcc hand their callbacks an A.VLB. So the callback signature here has to become VLB, or it will not match the callbacks that are passed in.

The fix is to rename the call and change the parameter type. I keep the body of cbSelectUnit the same, since it never reads the packet: it only refreshes AllUnitListController and the UNIT_EQUIP waiting count. I still need to check that VLB resolves in this file without the A. prefix. I also need to check where cbSelectUnit is registered, which probably means a requestEquipItem or requestEquipAcc call elsewhere in this file, and make sure it lines up. A test should confirm that choosing an accessory lists the right units and that the list refreshes after equipping.